Other parts of the program refer to address and record kinds that the two enumerations in EnderecoService do not define. Today the first one stops at TodosSeguro and TipoRegistro stops at Todos, so those references have nothing to resolve to and the project probably fails to build. Every kind the program names should exist in the matching enumeration, spelled exactly as the callers spell it. Each existing member must keep its current value, because stored or exchanged values may depend on it.

EnderecoService declares two public enumerations. The first ends with FilialMatriz = 3, Item = 4 and TodosSeguro = 5. TipoRegistro ends with DocumentoCodigo = 9, DocumentoCodigoNumero = 10 and Todos = 11. Code elsewhere that was brought in with group 3 uses names such as Cliente, Contrato and Pessoa on the first enum, and Entrega, Cobranca and Nome on TipoRegistro. None of these exist yet, and that gap is what I have to close.

I plan to append the missing names at the end of each enum, keeping the values sequential: 6 through 35 in the first and 12 through 39 in TipoRegistro. Appending keeps every current value unchanged, which matters if these integers are saved to the database or passed across calls. I could instead change each caller to use one of the existing members, but the new names do not map clearly onto any of them. Some names look odd, such as Quadatro, tb_com_sttnat and todosWercsFC, and their meaning is unclear. I will keep them exactly as the callers write them rather than guess at a fix. I will also add a short comment saying where the extra members come from.

VB compares names case-insensitively, so I have to check that no new name, for example numero or Codigo, clashes with an existing TipoRegistro member. Having Tipo1 in both enums is fine because each enum has its own scope. Any Select Case or lookup inside this service that switches on these enums probably falls into its default branch for the new values. That behaviour still needs a look. A test should confirm that the old members keep their values, that every new value is distinct, and that the callers now compile.